Exporting report layouts goes wrong in two ways. The slash cleanup is applied to the whole destination path instead of just the report name, so a folder given with forward slashes gets mangled. And after a failed export the output file stays open, so later exports in the same session fail too.

Today the export routine in modImpExp replaces every "/" with a space in sNombreArchivo before deriving the ".rep" name. That value is the full path built by the caller in frmExportaInfo (sRuta plus the report name plus ".axs"). So any forward slash in the folder part is also turned into a space, and the file lands in the wrong place or cannot be created. Only the report name needs cleaning, since that is where a "/" really breaks the file name. The fix is to do the replacement in frmExportaInfo, on strName, when the path is built, and drop it from the module. Other callers of the export routine probably need a look, because after this they must clean their own names.

Separately, the Catch block at line 144 shows the error for sFile but leaves file number 1 open. The next FileOpen on that number then probably fails for every later file. Adding FileClose(1) in the Catch releases it. A test should check three things. A report name containing "/" is written with a space in its place. A destination folder given with forward slashes is left alone. After a forced error, a second export to a valid file still works.